The Save method in the settings code is harder to read than it should be. A local list is named settingsContainer although it is a plain list of settings. There is also a redundant loop variable and a temporary that is used only once. I want it tidied up with no change in behaviour, so that the serialization path is easier to follow and maintain.

Save builds a List<Setting> from m_ParameterSystem.ParameterListWithTypes(). For each pair it maps the type through GetSettingTypeFromType and skips entries that come back as SettingType.Unknown. It adds the rest to the list, wraps the list in a SettingsContainer, and writes it out with JsonUtility.ToJson at m_Filepath. Two names are confusing. The list is called settingsContainer, which sounds like the SettingsContainer it later goes into. The loop also deconstructs into item and then copies it straight into setting. I'll rename the list to settings, iterate the parameter list inline, and deconstruct directly into setting.

This is purely a naming and structure cleanup. I'm deliberately not touching the Unknown skip, the fields set on each Setting, or the JSON formatting. The written file should be byte-for-byte the same. A test that saves a known parameter set and compares the resulting JSON, including that unknown-typed entries are left out, would pin that down.